Clicking a lot tile with any mouse button currently changes which lot is selected. A right click, meant only to toggle whether the tile's lot is assigned, or a stray middle click therefore moves the selection away from the lot the user is working on. Anything that relies on the selected lot then points at the wrong one. Only a left click should select a lot. A right click should toggle just that tile's own lot and leave the selection alone. Every click should still mark the parameters as changed, so edits are noticed as before.

Each tile handler, panelParameterLotNumber07_MouseClick through panelParameterLotNumber13_MouseClick, starts by writing its own lot index into PDAT_E1Parameter.Selected_Lot and setting ParamChanged to true, and only then switches on e.Button. The left branch opens the detail view through Show_panelParameterLotNumberContent when the lot is assigned. The right branch flips LotNumber[Selected_Lot].Assigned and sets the tile's BackColor to LightYellow or Transparent from the new value. Because the selection is written first, right and middle clicks also change Selected_Lot. The summary comment on the lot 07 handler states this behaviour openly.

The selection is set up front because the detail routine takes no index and works from whatever lot is selected when it runs. Only the left branch calls that routine, though. The right branch reads Selected_Lot purely to index LotNumber, and the middle button has no branch at all. So the early assignment exists to serve the left branch, and the other buttons get it as a side effect. That side effect is what moves the user's selection.

I plan to move the Selected_Lot assignment inside the left case, just before the Assigned check. There it still runs before Show_panelParameterLotNumberContent, which needs it. In the right case I will index LotNumber directly with the tile's own number, for example 7, 8 or 9, instead of going through Selected_Lot. I considered setting Selected_Lot for the right click and restoring the old value afterwards. That keeps a global write on a path that does not need it, and it is easy to get wrong if anything between the two writes reacts to the selection. A direct index says exactly which lot the tile owns. The lot 12 handler uses TopXcheckBoxParameterLotHiphone rather than a literal. I will keep that same expression for the direct index so the right-click path and the left-click path keep addressing the same lot. The name is unclear, so its value deserves a check.

ParamChanged stays outside the switch, so every button still marks the parameters as changed, middle click included. After the change a middle click does nothing else: no selection, no toggle. A left click on an unassigned lot still selects it without opening details, and the comment there should say "the selection" rather than "the selection above". A right click on a tile other than the selected one now toggles that tile only. Any open detail view stays on the previously selected lot. That is the intended outcome, but a right click on the currently selected lot changes its Assigned state while its details may still be visible, which still needs a look. I will rewrite the lot 07 summary to describe the new behaviour.

The handlers I am editing cover lots 07 to 13. Tiles for other lots probably follow the same pattern elsewhere and should be checked so behaviour is consistent. Any code that read Selected_Lot after a right click and expected it to match the clicked tile would also need a look.

A test should pin down the following. With lot 7 selected, a right click on tile 9 leaves Selected_Lot at 7, flips LotNumber[9].Assigned, sets tile 9's BackColor to match the new value, and sets ParamChanged. A middle click sets ParamChanged and leaves both Selected_Lot and Assigned unchanged. A left click sets Selected_Lot to the tile's lot and opens details only when that lot is assigned.